Several dialog and permission calls on Android can hang forever or report the wrong answer. Pressing a dialog button after it has already been cancelled throws. A task from a forced dismiss may never complete. The location-permission request reports success even when the user skips it or the permission is denied. Turning on Wi‑Fi when it is already on, asking for an unknown function such as "NFC", or turning on GPS when location settings cannot be changed never returns. A dialog's result is lost when Android recreates the activity. Every call should finish with a truthful result.

The dialog fragment holds one TaskCompletionSource for its whole life. Each button handler calls SetResult on it, and the doc comment already admits that a second SetResult throws InvalidOperationException. A cancel followed by a stray button press, or a force-dismiss racing a press, can therefore crash. The fix is TrySetResult in every handler, and in the dialog service's ForceDismiss, so the first result wins and later ones are ignored. I could guard each handler with a flag, but TrySetResult expresses exactly that without extra state.

ForceDismiss also depends on _tcs being alive when the fragment goes away. The finally block in the service sets _tcs to null whenever it is non-null. That probably drops the source before ForceDismiss can complete it, so the task ForceDismiss hands back may never finish. I will clear _tcs only once its task is complete. Activity recreation is a separate loss: a recreated fragment would get a fresh TaskCompletionSource. I'll set RetainInstance in the constructor, add a parameterless constructor for the framework to use, and build the dialog from Activity when it is set, falling back to the stored context. After a recreation, Activity is the new host.

On the permission side, GetLocationWhenInUse ends with return true no matter what happened. The fix is to return whether the status is Granted, so skipping the rationale, force-dismissing it, or a denied request all give false. TurnOnCommunicationFunction builds a tcs inside nested ifs with no else branches. Wi‑Fi that is already enabled, or a name that is neither Wi‑Fi nor Bluetooth, leaves the tcs unset and the await hangs. Each branch needs an outcome: true when the function is already on, false when the request cannot be handled. TurnOnGPS switches on the settings exception's status and only handles the resolution-required case. Any other status, such as settings that cannot be changed, needs a default that completes with false.

Edge cases I care about follow from this. A dismissed task should complete with 0, not throw, even when ForceDismiss runs on another thread. A fragment cancelled through SetCancel should still report PositiveButtonSelected false after someone presses OK. A second location request with no configured answer should return false and still be recorded as a request.

The tests should pin each of these down with a bounded wait, so a regression fails instead of hanging the run. A small helper that races the task against a five-second delay and asserts the task won does this. The force-dismiss test should call ForceDismiss inside Task.Run, then check that the first dialog's result is negative, that no dialog remains, and that the dismissed task yields 0. It should then show a new fragment, cancel it, and press OK. The permission test should now expect false after a force-dismiss, false again with no granted answer, then true once the answer is Granted. Requested should hold two LocationWhenInUse entries. The communication and GPS tests should add the already-on Wi‑Fi, "NFC", and unchangeable-location cases, and restore IsLocationChangeable to true afterwards.